The JuHun compose panel sets the target item name label even when the branch that fills in the target's name, level and quality colour has not run. In that case it can fail or show a stale name. It should only update under the same condition as the other target labels.

Right now, inside the block that handles the target item, UIManager sets TargetName and the quality colour from targetItem, and TargetLevel from juHunLevelByExp. After that block closes, targetItemName.text is built from Utils.GetFellowNameColor(targetItem.Quality) plus targetItem.Name without any check. If the enclosing condition exists because targetItem can be missing or not applicable, that later line probably dereferences it anyway. The result would be an error or a label out of step with the other target fields.

The smallest fix is to move that assignment into the same block, so all target-related labels update together under one condition. A separate null check just for this line would duplicate the condition and could drift from it. Later code such as juhunTips.Init and the FB_JuHunAttr lookup stays outside the block and unchanged. A test should pin down that the panel refreshes without error when the condition is false, and that the coloured name still appears when it is true.